In the shop item view, buying and selling use each other's prices. Confirming a sale credits the full `price`, and buying deducts only `BackPrice`. So a player can buy and sell again for a profit and farm coins. Buying should cost `price`, and selling should return `BackPrice`.

Today in UIItemView the sell path runs inside the confirmation callback from UI.instance.Quest. It does `GSApp.Moneys += item.price`, marks the item not bought and sends ItemChanged upwards. The buy path's else branch does `GSApp.Moneys -= item.BackPrice` and sets IsBought. The two fields are simply swapped. Presumably BackPrice is the lower refund, so each buy-sell round trip pays out the difference. The fix is to swap them back: sell credits item.BackPrice and buy debits item.price. I won't change how BackPrice is computed or touch the Quest and SendMessageUpwards flow, because the fields are fine and only their use is wrong.

The buy branch's preceding if (probably an affordability check) may compare against price or BackPrice. It still needs a look so that the check matches the amount now deducted. A test should buy an item and expect the coins to drop by price. It should then sell, confirm, and expect a rise of BackPrice. Declining the sell prompt should leave coins and IsBought unchanged.